Several values in this function's metadata don't match what users type or what the function declares. The Study picker lists Rate of Change with a trailing space, so a plain "ROC" is rejected. One Study rejection rule names the bands in upper case, which doesn't match the declared parameter names. The Quote parameter's alternative name also carries a stray trailing space. Documented values should be accepted exactly as written, and every rule should refer to parameters by the names they are declared under.

The Study acceptance set holds its members as literal strings, and the Rate of Change entry is "ROC " with a trailing blank. The other members have no padding, so this is almost certainly a typo. As it stands, the documented value "ROC" falls outside the set, and the member itself looks like junk in the picker. The Quote parameter has the same fault: its alternative name is "QtTyp ", so matching on the name a user types would probably miss. I am trimming both. I am not making the membership check whitespace-tolerant. That would hide typos across every function rather than fix the data, and the other entries already show the intended form.

The Study rejection rules list the optional parameters each study may be paired with, through a target ExSet constraint. One rule spells two of them "UPPERBAND" and "LOWERBAND", while the parameters are probably declared as UpperBand and LowerBand. If the comparison against parameter names is case-sensitive, those entries never match. The study would then wrongly reject the very bands it is meant to allow. I'll rename them to the declared spelling. I'll also update the explanatory comment above Reject_ATR, which uses UPPERBAND as its example of an out-of-list member, so the comment doesn't keep the old casing.

Tests should pin down two things for both studies this metadata backs, probably BTH and BTP. First, the Study acceptance test accepts exactly "ROC". Second, every ExSet member in the Study rejection tests appears, case-sensitively, among the function's declared parameter Ids. The second check catches any future casing drift too.